Every generated entity names its primary key after its own type, such as QbExportInvGroupId, BundleItemId or qtyId. Code that handles entities generically can't read the key without knowing the concrete type. All entities should expose their key under the same name, Id, so shared code works across every type.

Right now QbExportInvGroupDataRow declares a static QbExportInvGroupIdEntityColumn mapped to the "QbExportInvGroupId" column, typed long, with the two trailing true flags. It also declares a virtual long QbExportInvGroupId property that gets and sets through that column. The same pattern repeats in the other generated row classes, each with a type-specific name. That blocks any common contract on the key. I'll rename the column field to IdEntityColumn, pass "Id" as its name, and rename the property to Id. Type and flags stay as they are. I'm also adding a using for RT2_5.Models.Interfaces, probably so these classes can later be tied to a shared interface.

The column name string also changes, so I still need to check whether it has to match the underlying table column or a mapping. Callers of QbExportInvGroupId and QbExportInvGroupIdEntityColumn, and of the matching members on the other entities, will need updating. Note that procStoreSales passes only one true flag, and it keeps that. A test should confirm that Id reads and writes the key value, and that lookups by IdEntityColumn still work.